The client's start program opens no real windows today: its table of launchable windows is empty, so the user message, bank, sale quotes, warehouse bill and sale trade windows can't be started from it, whether by name or as the full set. They should all be openable. The sale trade window and the bank window must also receive the replies that the user message window forwards to them by name, such as sale quotation results, pending-order changes and bank transfer messages. And once the last window closes, the process must end. It must not hang behind threads that keep running.

Right now Main builds a list of names, falling back to every key in Windows when none is given, and runs a WindowsContext over Windows[n]() for each. Windows is empty, so nothing opens. The fix starts with filling it: "message", "bank", "salehq", "bill" and "saletrade" each map to a factory. "salehq" passes true and a new HQClient MainWindow into SaleHQ.MainForm. The tests for the sale quotes window call Open("salehq"), so the creation path has to be reachable by name from outside Main.

Filling the table is not enough, because the user message window routes replies through UtilSendMessage by EFormName. Those windows register themselves under other names, SaleTrader and Bank, so forwarded messages addressed to SaleSellerQuotationForm, PendingApply or BankTransfer reach no one. I don't want to touch those modules. Instead I keep a second table, Receivers, that maps a window name to the extra receiver names, and I add an Open method that creates the form and calls AddHwnd for each of them. A handle can be recreated, so I register immediately and again on HandleCreated. A closure over the foreach variable is fine under C# 5 semantics, though it is worth keeping in mind. Creating forms only through Open keeps the tests and Main on the same path.

There is one more problem. The sale trade window's order listener is probably a foreground thread that never ends, so Application.Run returns but the process lingers. I'll call Environment.Exit(0) after Run. A test should pin down two things: a forwarded 1046 or quotation reply reaches the open trade window, and a bank message reaches the bank window. Where practical it should also check that closing all windows ends the process.